The XInput check in the controller detection code uses unclear local names, `isXiD` and `IDz`. They hide what the values hold, which makes the hex ID handling hard to follow. Rename them to describe their contents so the logic is easier to review and maintain, with behaviour unchanged.

In the non-empty branch, the method builds a string from the product hex digits followed by the vendor hex digits, with "0x" stripped and the result lowercased, and stores it in `IDz`. It parses that string as a hex int, casts it to uint, passes it to `IsXInputController`, and returns the result through `isXiD`. Neither name says what it holds. `IDz` in particular hides the product-first ordering that the comment describes. I will rename them to `productVendorHex` and `isXInput` and leave every expression untouched: the same null and empty guard, the same `int.Parse` with HexNumber, the same uint cast. The quirks therefore stay as they are. "ffffffff" becomes -1 before the cast, and non-hex text or too many digits throws.

This is a pure rename, so a test only needs to confirm that the outputs are unchanged. It should check that "0x0B13" with "0x045E" still reaches `IsXInputController` as 0x0B13045E, and that bad input still throws. The numeric textbox handler is getting the same kind of rename, with `num` becoming `newValue` and `num0` becoming `typedValue`.